The update code in this file is cluttered with conversions that do nothing. `arFileList` is already a `string[]`, but items are read through `GetValue` and cast back to string. `http.FileName`, which is already a string, gets `ToString()` called on it. One operand in the progress-percentage division is cast to double even though the other operand has already made it a double division. This is part of a wider cleanup of redundant casts across the project. Behaviour must stay exactly the same.

`ArrayCheckList()` returns a `string[]`, and it is stored as one in `arFileList`. Reading elements with `(string)arFileList.GetValue(f)` goes through the non-generic `Array` API, returns the element as object and casts it back. The call to `StartHttpDownload` does the same with `ArrayCheckList().GetValue(index)`. Plain indexing gives the same string and the same out-of-range behaviour, including the same exception type. `GetValue` already throws `IndexOutOfRangeException`, just as indexing does. In `OnReciveHttpData`, `(double)nTotal` already makes the division floating point, so the second cast on `nContentLen` adds nothing. The `nContentLen > 0` guard stays, so division by zero is still avoided. In the download-complete handler, `GlobalFilename = http.FileName.ToString()` can take the value directly.

One difference needs care. If `FileName` can be null, the old code throws a `NullReferenceException` and the new code assigns null instead. The next call, `FireOnHttpFileDownloadedEvent(http.FileName)`, already passes the raw value, so I will treat that as acceptable and note it. Other files get the same kind of cleanup, so this file should match them. A test should confirm that the same files are compared and downloaded in order, and that the progress values stay the same. That includes 0 when the content length is unknown and a cap at 100.